The camera-follow script works, but it is hard to read and maintain. Almost every line spells out fully qualified engine types, wraps component lookups in explicit casts, and fetches components by passing a type object instead of using the typed lookup. Simple statements, such as enabling a truck's driving component, turn into long chains of parentheses. I want the script to read like ordinary Unity C#, so that the vehicle-selection and camera logic is easy to follow and review. Camera positions, vehicle enabling and parking, and the PlayerPrefs keys must all behave exactly as they do now.

Right now SmoothFollow reads and writes PlayerPrefs keys ("change", "selectionOn", "targetfirst", "cam", "currentTruck", "Vehicle") through the fully qualified global::UnityEngine.PlayerPrefs. Every Mathf, Time, Quaternion, Vector3, GameObject and Transform reference is qualified the same way. Components are fetched with GetComponent(typeof(global::Truck)) and then cast back to Truck, Car or SoundController1. Transform results are cast up to global::UnityEngine.Component before .GetComponent<Rigidbody>() or .transform is called, and this is cast to Component just to reach transform. None of this changes what the code does. It only buries the logic: picking a followpoint by "Vehicle", parking every vehicle and enabling one, and lerping the camera by distance, height and side.

My plan is a mechanical cleanup that leaves behaviour alone. I drop the global::UnityEngine. prefix everywhere, including on the public fields target, cars, carsprite, trucks, man, rescue_man and followpoints. I replace the typeof-plus-cast lookups with GetComponent<Truck>(), GetComponent<Car>() and GetComponent<SoundController1>(). I also remove the upcasts to Component, since Transform already is one and exposes GetComponent and transform directly. Where the code reaches the truck's grandchild through GetChild(0).transform.GetChild(0), the middle .transform returns the same Transform, so GetChild(0).GetChild(0) reaches the same object. ((Component)this).transform becomes this.transform for the same reason.

I am not considering a larger refactor here. The nested if/else chain over "Vehicle" 1 through 10 is an obvious candidate for an index computation, and the repeated PlayerPrefs.GetInt calls could be cached. Both would change structure, and possibly the order of calls. For example, cars are parked before trucks for Vehicle 1–4 and trucks before cars for 5–10. Keeping this purely about naming makes review trivial and leaves every rule as it is. That includes which followpoints index maps to which vehicle, the mass-500 comment path for cars, and the recomputation of a after height changes.

A few things need checking. Dropping global:: only compiles if the file already imports UnityEngine. The class already derives from an unqualified MonoBehaviour and already calls GetComponent<Rigidbody>() unqualified, so it very probably does, but I will confirm. Full qualification also guarded against name clashes. If the project defines its own type named PlayerPrefs, Time, Vector3, Transform or GameObject in the global namespace, the unqualified name would bind to that type instead of the engine's. I still need to search the project for that. Null handling stays the same. A missing Truck or Car component gave a null cast result and an exception on .enabled before, and the generic lookup behaves the same way.

Nothing else has to change for this script to work. Serialized field names and types are unchanged, so scenes and prefabs referencing this component keep their assignments. Other scripts may get the same treatment separately, but this file does not depend on that.

Verification is mostly compilation plus a play-mode check. The project should build with no new warnings. In a scene, setting "Vehicle" to each value from 1 to 10 should make the first Update target followpoints[Vehicle - 1]. Only the chosen truck or car should have its driving component enabled and its Rigidbody non-kinematic with gravity on. For trucks, the grandchild object and SoundController1 should also be activated. Each "cam" value from 0 to 3 should produce the same distance, height and side as before. With "selectionOn" set to 1, the camera should still track the object tagged "target" in the close view.